Mech suit refit in the MechanicalArmor pad ignores the rules in its data table. Refit is probably allowed before any mech suit is activated. It is not charged per level and it does not stop at the top level. Refit should be refused with "请先激活机甲" until a suit is activated. Each level should cost the gold given in that level's t_base_msrefit COST_MONEY. Past the last row it should be refused with "已达最高等级" and charge nothing. Fashion level-up needs the same treatment for its item cost and top level.

The current UI test opens Pad_MechanicalArmor from the HUD menu (Menu/Line1/App4) and clicks Refit/RefitBtn right away. It then only checks that RefitResult reads "改装成功", RefitLevel reads "1" and RefitFightPoint reads "10". So the test passes when refit runs with no activated suit, and it says nothing about gold or a level cap. That matches the gap: the refit handling probably does not check activation, read COST_MONEY or stop at the last t_base_msrefit row. Those checks still need to be written where refit is handled. Fashion level-up needs a similar fix against t_base_fashion_uplevel NEED_ITEM.

In the test I first click refit before activation and wait for "请先激活机甲". Next I click Armor/Activate and wait for the State label to read "已激活". I record PlayerManager.characterInfo.gold as a baseline, because the starting balance may depend on other setup. Comparing against a hard-coded total would be fragile.

After the first refit the existing result checks still hold, and gold should be baseline minus 100. A second refit should bring it to minus 300, since the rows cost 100 and 200. Level 2 is the last row, so a third click must show "已达最高等级" and leave gold at minus 300. That last check pins down the edge case that a refused refit takes nothing, which is easy to get wrong if the charge happens before the level check. The fashion test gets the same shape: after Lv.2, the bag holds 3 of item 10705, and one more LevelUp is refused with "已达最高等级".